In the scene setup for the restaurant table, the `_cleanTime` field value has an explicit object cast that none of its sibling field values have. Every field value passed to `Build.Add` should be written the same way, so the setup reads cleanly.

The `RestaurantTable` is configured through `Build.Add<RestaurantTable>` using a series of name/value tuples. Every entry passes its value directly except `_cleanTime`, which wraps `1f` in `(object)`. The floats before it, such as `_orderTime` and `_eatTime`, and the Color, component and Transform values after it are all passed without a cast. This suggests the cast is a leftover, probably from a time when inference of the tuple element types needed a hint. I plan to drop it so `_cleanTime` reads like its neighbours.

The value stays `1f` and the field name stays the same, so the table should behave as before. I still need to check that the parameter type `Build.Add` currently takes still accepts a bare float in this position, because the other files touched alongside this one may include its signature. A test should confirm that the built table has `_cleanTime` equal to 1 and the other timings unchanged.